The shape-type enumeration in the geometry library now uses category-prefixed names, such as CURVE_LINE, CURVE_POLYLINE, CURVE_NURBSCURVE and SHAPE_SCANNINGBODY. The scanning-body command in the geometry plugin still refers to the old bare names (LINE, POLYLINE, CURVE, SCANNINGBODY), so it no longer matches the library.

The panel should keep working as before:
- It lists candidate path objects for each of the three path kinds.
- It proposes a default scanning-body name.
- It builds the preview along the selected path.
- It selects the right path kind when an existing scanning body is opened for editing.

This command refers to shape types in five places. First, when editing, it switches on the scanning body's GetPathType() to build a preview controller: an SLine for lines, and an SCurve built with the matching type for polylines and curves. Second, when creating, it fills the default name from getRootChildrenCout with the scanning-body type. Third, it fills comboScanObj from GetGeoData, casting the type to int for combo indices 0, 1 and 2. Fourth, it turns the chosen path into a point list by switching on path.GetType(), and it records the kind with SetPathType. Fifth, when reloading a body for editing, it maps an SCurve's type back to combScannType index 1 or 2.

All five places use ShapeType.LINE, POLYLINE, CURVE and SCANNINGBODY. Those members no longer exist under those names. The enumeration now groups members by category: CURVE_LINE, CURVE_POLYLINE and CURVE_NURBSCURVE for the curve kinds, and SHAPE_SCANNINGBODY for the body itself. Other plugin code is being moved to the same names. For example, the property-panel dispatch that chooses UpdateGeoLine, UpdateGeoPolyLine or UpdateGeoCurve, and the curve-selection code that creates its SCurve objects, both move over. So this file has to follow.

I will do a straight rename and not add any compatibility layer. A shim of constant aliases or int literals would hide the meaning and let the old scattered spellings survive. The old spellings include eLine, ePolyLine, Line, Point and SHAPE_TYPE_POLYLINE_LINED. Ending that scatter is the reason for the rename.

The mapping has to be exact. The old plain CURVE means the NURBS curve, so it becomes CURVE_NURBSCURVE and not some broader curve category. The SetPipeTolerance(0.01) call stays attached to that branch.

The combo index mapping must not drift. Index 0 is lines, 1 is polylines and 2 is curves, and that order must match both the GetGeoData lookups and the reverse mapping to SelectedIndex in edit mode.

The SCurve objects must also agree with the switch that reads them back. A curve created elsewhere with CURVE_POLYLINE has to land in the polyline branch of the point-list extraction. Otherwise pointList stays null and no path is built.

One thing still needs a look: whether the numeric values changed along with the names. The combo lookup casts the type to int, which is fine if the library applies the same cast. But scanning bodies saved earlier may store the path type as a number. If the values shifted, those bodies could reopen with the wrong path kind, and I would want to check how persistence handles that.

Some old-name references may remain in files not covered here. Other plugins and any XAML or resource bindings should probably be searched for leftover references to the bare names.

For testing, I would create one scanning body along each of a line, a polyline and a NURBS curve. For each, the test should check three things:
- The combo lists only objects of the chosen kind.
- The preview controller is the right class with the right type.
- The stored path type round-trips, so reopening the body selects the same combScannType index.

A separate check should confirm that the default name counts scanning bodies rather than some other root child type.